The one-point adjustment view still asks for the old, fine-grained device feature flags that the device library no longer uses. Because of this, the view and its probe hint can appear or hide wrongly. It should check the new consolidated capabilities, the same way the other device views do.

The one-point adjustment view model has two feature checks. It shows the "Adjustment_Probe_Description" help line only when the device reports DeviceFeature.AdjustmentProbeNumber, and it lists PointOneAdjustmentAvailable as its only required feature. The DeviceFeature set is being consolidated across the client. The other device views move the same way: the probe-related flags (ProbeConnector, AdjustmentSmartProbe, I2CBus, Probe, AdjustmentProbeNumber) all become Probes, and the two-point view switches to CustomerCalibration plus CustomerCalibrationTwoPoints. So this view should gate on CustomerCalibrationOnePoint and use Probes for the probe hint. I keep the `== true` null handling, so a missing Device still hides the line.

I could also require CustomerCalibration next to CustomerCalibrationOnePoint, to mirror the two-point view. I keep the single flag instead, because it is the direct counterpart of what was there before. Whether the base flag is implied probably needs a look in the feature definitions. A test should check that a device reporting CustomerCalibrationOnePoint makes the view available, and that the probe line follows Probes.